Template matching for OCR-edited text gives wrong results. Text that should match a template containing escaped characters is rejected, since the minimum-length check and the per-character loop mishandle escapes. Substring searching starts from positions where the window runs past the end of the text, and it never tries the windows near the start. It should test every valid window, and it should stop at the first template that yields a match.

In MatchTemplate the up-front length check takes template.Length and subtracts the count of "?" minus the count of "\\". Both "?" and the backslash escape make the template longer than the text it matches, so both counts must be subtracted. The current sign makes the required length too long, so valid short text is rejected. The comparison loop also bounds i by (i - nOffset) against text.Length, even though i walks the text and nOffset only shifts the template index (template.Substring(i + nOffset - 1, 1)). I will bound it by text.Length alone. Otherwise, once an escape raises nOffset, the loop reads past the end of the text, and the caught exception reports no match.

In the substring search the window length is sMaxTemplate.Length - nOffset. The loop starts at i = text.Length, so the first Substring overruns unless that length is 1. It also stops before the leftmost windows. I will run i from text.Length - length + 1 down to 1, which keeps the right-to-left preference but covers every valid window. I will also break out of the enclosing loop once ret is non-empty, so later templates cannot overwrite a found match. Tests should cover escaped templates at the exact minimum length, a match at the very start of the text, and text shorter than the window.